Two problems in the entity registry. A message sent to an entity that never registers is supposed to be dropped once its retries run out, but it is actually re-queued forever, piling up work every update. Separately, when a second object is created with the same type and name as an already registered one, it is quietly ignored instead of going through the singleton handling. The duplicate lingers, and its later destruction can unregister the original. The retry limit and the singleton rule should both hold, and the original entity must stay registered.

In the update loop, each due delayed message has m_nAttempt incremented. While it is still within DelayedMessage.maxAttempts, SendMessage is called again with the remaining delay, which is now at most 0. If the addressee is still missing, SendMessage queues a brand new DelayedMessage with a 0.1f delay, and its attempt count starts from 0. The old entry is then removed. So the counter never grows past one, and the maxAttempts guard is never reached. I want the count to travel with the message. I will give SendMessage a trailing optional nAttempt parameter that defaults to 0, so existing callers are untouched. I will pass it into DelayedMessage in all three "not found" branches, and have the update loop pass delayedMsg.m_nAttempt. The DelayedMessage constructor probably needs an attempt argument too, and I need to check it. I could instead re-queue the existing entry rather than removing it. But the loop already removes unconditionally and decrements i, and SendMessage is where delivery is decided, so threading the count through is the smaller change.

In AddEntity, any existing entry with the same type and name makes the call return early, before the singleton check. I will narrow that early return to the case where the registered entity is this same instance, so a re-registration stays harmless. A different object with the same pair then reaches the singleton check, which presumably rejects or destroys it.

That creates a knock-on problem. When the rejected twin is destroyed, its OnDestroy removes whatever is registered under its type and name, which is the original. The entity's OnDestroy therefore has to remove the registration only when the lookup returns itself. The comment about renamed GameObjects needing EntityDB.SetEntityName still applies.

Tests should check both paths. For retries, send to a name that never registers, wait well past the retry window, then create the entity and assert that it received nothing. This proves the message was dropped rather than still cycling. The existing late-registration test must keep passing. For singletons, create a second "b" with the singleton flag on. Assert that it is gone and that GetEntity still returns exactly the original a, which covers both the AddEntity fix and the OnDestroy guard.